The list of wallbox device versions returned by the download service carries only the serial number as an identifier. Users who look at which wallboxes need updates cannot tell the devices apart by the names they know them by. Each entry should also include the wallbox's EVSE name.

In DownloadService, the query projects each wallbox into an anonymous type holding SoftwareVersion, FirmwareVersion, SerialNumber, Network and DeviceProfileId, along with other fields. Each item is then mapped into a Services.Dtos.DeviceVersion holding SerialNumber plus the actual and assigned ESP32/STM versions. The wallbox's EvseName never enters the projection, so it cannot reach the DTO. The fix is to select wallbox.EvseName in the projection and assign it to a DeviceName property on DeviceVersion. Selecting just the one column fits how the query already pulls a narrow set of fields, and is better than loading whole entities.

DeviceVersion probably has no DeviceName yet, so that property has to be added, and any API contract or client that consumes this DTO needs a look. EvseName may be null, and the DTO should allow that without substituting a default. A test should check that an updateable wallbox's EvseName comes through as DeviceName, and that a wallbox without a name still yields an entry with the versions intact.